The repeatability form has several problems when editing saved results. With the "Synerex Alnolor" spec source and no limits loaded, the form throws instead of opening. For MW and USP tests, which can have several runs, reopening a run refills it with another run's saved values. Saving in Edit mode can add a duplicate of an entry it has just overwritten. The USP lookup also fails when the array has empty slots. Each run's data should reload and save in its own place, and missing limits or empty slots should not crash the form.

Right now, when the spec source is "Synerex Alnolor", the form reads `r.Points` to size the controls and later `r.RefWt` to fill and lock `txtReference`. Neither place checks `r` first. If no limits were loaded, opening the form throws. I want to add `r is not null` to both conditions. With no limits, the form then falls back to its normal path: the point selector stays visible and the reference weight stays editable. That is better than crashing. I am only adding the guard here, not changing how the limits are looked up.

When the form refills a saved entry, it takes the first entry in `RepeatabilityArray` whose `AsFound` and `Range` match the current pass, then returns. For MW and USP, several entries can share those values and differ only in `TestRun`, so run two can come back with run one's numbers. I will also require `TestRun` to equal `StateMachine.GetTestRun()`, but only when `_testType` is MW or USP. Other test types probably do not set `TestRun` reliably, so checking it everywhere could stop their saved entries from reloading.

The Edit-mode save loop overwrites every matching entry as it goes, and at the first null slot it stores `rr` and breaks. So whenever a match comes before a free slot, the same result gets written twice, once over the match and once as a new entry. I will track whether a replacement happened and, if so, break at the null slot without filling it. The comment needs updating to say the free slot is used only when nothing matched. I am keeping the existing behaviour of overwriting every match, since the comment describes it on purpose. Note that the scan still stops at the first null, so a match sitting after a gap is not found. That was already the case.

The USP lookup reads `USPArray[i].TestRun` without checking for null. A fixed-size array with empty slots would throw there, so I will add a null check before reading the field.

For tests, I want these cases covered:
- Saving twice in Edit mode for the same range, as-found flag and run leaves exactly one entry.
- A first save in Edit mode still fills the first free slot.
- With two MW runs saved, opening run two loads run two's values.
- A non-MW/USP type still reloads by range and as-found flag alone.
- The "Synerex Alnolor" path with null limits opens without an exception.
- A `USPArray` with null slots before the matching run still finds that run.